NPCs get ids from 30000 up, but the client only keeps NPC ids up to 10000. So players can see NPCs but cannot interact with them through the real client. NPC ids need to fall within the range the client accepts, while staying clear of player socket slots and monster ids.

Today each NPC read from the database gets NpcId = 30000 + NpcList.Count at the moment before it is added. The sequence is 30000, 30001 and so on in reader order. ObjectList keys players by socket slot from 0 and monsters from 40000, so this base avoids both. The client, however, keeps NPC ids only up to 10000, so an id of 30000 is outside what it handles. I am moving the base to 9000. That stays below the client's limit and leaves room above the player slots, which probably never reach that high. Monsters stay at 40000 and are unaffected.

The edge case is many NPCs: past about a thousand, the ids would cross 10000. A map's NPC count is probably far below that, but it still needs a look. The comment in the monster module that cites the NPCs' 30000 range has to change too. The server tests that expect "30000/Guide/..." and send 30000 as the recog should instead pin the first NPC at 9000.